Three doc comments in the Adyen EFT plugin name the wrong settings or exceptions. The cashback comment names CashbackAmount where it means the EnableCashback setting. The cancel-request summary says SaleID comes from TouchscreenDeviceId. The webhook guard's summary names FeatureDisabled and StoreAndForwardEnableWebhook. Anyone reading these comments is misled about configuration and behaviour, so each comment should describe what the code actually uses.

The cashback branch checks that purchaseRequest.AmountBreakdown.CashbackAmount is greater than zero and that _settingsService.GetValueBool(SettingType.EnableCashback) is true. Its comment, though, calls the gate "the CashbackAmount setting", which mixes up the amount with the flag. I'll change that to EnableCashback. The summary on ConstructCancelRequest says SaleID comes from TouchscreenDeviceId. The summary on the webhook guard says it throws FeatureDisabled based on StoreAndForwardEnableWebhook. I still need to open those method bodies to confirm the real setting and exception. I expect to find SaleId, NotSupported and WebhooksEnabled, and I'll write the comments to match whatever the code does.

This is a comments-only fix. Changing the code to match the old comments would alter behaviour for no good reason, so I'm correcting the prose instead. No logic, signatures or settings change, and no test is affected. I'll leave the rest of each comment alone: the silent cashback omission, matching SaleID to the original payment, and the logged versus thrown message detail. Those points still describe the code correctly.